The instruction view classes refer to the editor modes under inconsistent names. Some use Online and OnlyMonitoring, while others use ONLINE_MONITOR, SIMULATE, CONFIGURATION, OnlineMode and so on. They should all use one consistent set of mode names. That way the coil drawing compiles against a single mode enumeration and behaves the same in monitor, online-edit and simulation modes.

In this coil view, the draw path moves upperLeft down past the reserved comment lines. It then switches on this.editorMode, and the cases Online, OnlyMonitoring and Simulation draw live state and the forced mark unless the rung is commented out. The sibling views spell these same modes differently. The base RungElementView switches on OnlineMode, SimulationMode and OnlineEditMode and defaults to ContactsCoilsMode. So the cause is naming drift across files, not a logic fault. I map Online to OnlineEdit and OnlyMonitoring to Monitor, and keep Simulation as it is. The case bodies stay exactly the same.

I could add alias members to the enum, but that would keep the confusion alive. Renaming the case labels at each switch is cleaner. The other coil views, the two-input and advanced instruction views, and probably further files need the same relabelling, including related enums such as the coil-state Off. A test should confirm that each of the three modes still draws live state, and that a commented-out rung still draws none.